A successful Photon answer (code Ok) is treated as an external reason by IsInnerReason, because only None, OperationFailed and NoFreePlayers count as inner today. Callers that branch on this treat success like an outside failure. Ok should count as an inner reason too.

IsInnerReason on ZPhotonAnsCode returns true only for None, OperationFailed and NoFreePlayers, and everything else counts as external. Ok falls into that "everything else" bucket, so a successful answer looks like an external cause. That seems wrong. Ok is not caused by anything outside the client's own flow. I suspect callers that pick between inner and outer handling mis-handle the success path, for example after a match-make or room job. Which callers rely on this still needs a look.

The simplest fix is to add Ok to the inner set and update the doc comment to match. I prefer that over special-casing Ok at each call site. Every other code still counts as external. A test should check that IsInnerReason is true for Ok, None, OperationFailed and NoFreePlayers, and false for a representative external code.